The quote test data only uses clean table names in the Map sheet of quote.xlsx. Real mapping workbooks often have a stray space after a table name, and nothing checks how those rows behave. The quote fixture should include such a row, so the tests show whether its placeholder is still handled like the others.

QuoteData builds a folder with a header table, a line-item table, quote.xlsx and quote.docx. Every table name in its Map sheet is an exact match: HEAD for the NAME and CITY rows, and LINES for the table row. So no test that uses this fixture feeds the mapping code a padded name. A hand-edited workbook easily ends up with "HEAD " in a cell, and whether that row is matched against the HEAD table or quietly skipped is currently untested. I still need to check where the map's Table column is compared with data table names, and whether it is trimmed there.

I'll pad just one row, the NAME row, with a trailing space and leave the CITY row as plain HEAD. Then the same table is reached both ways, and a mismatch shows up as <<NAME>> left unfilled while <<CITY>> is filled. I'll update the summary comment so the fixture's purpose stays clear. The tests that depend on this fixture should pin down that <<NAME>> is replaced exactly as before. If they fail, the comparison is probably exact and needs a look, not the fixture.